The order controllers, and several UI and state classes, carry redundant casts. Examples are `order as System.Object` when building an `ObjectMessage`, and `(ushort)` on constants that are already `ushort`. They add noise and hide the real types. I want them cleaned up without changing behaviour.

In ResModifyOrderCtrl, the message loops build each `ObjectMessage` by upcasting its payload with `as System.Object`. That applies to `order_handlerestask` for the update target IDs and to `order` for the finish target IDs. Any reference converts to `object` implicitly, so the cast does nothing. The same pattern shows up in ResLoadOrderCtrl. There, `handleinfo` is also cast to `IHandleInfoData` before `handleData` is called, which suggests `ResloadInfo` exposes that method directly. Elsewhere, `(ushort)` casts sit on `UIEvent` and `SubAppBean` members, which are probably already `ushort` constants.

I'm dropping the casts rather than adding typed constructor overloads. That keeps `ObjectMessage` untouched, and overload resolution stays the same: a single object-typed parameter still binds. One thing to watch is a value-type payload, because boxing makes the cast meaningless anyway. The `ushort` removals compile only if those members are integral constants rather than enum members, so I need to check their declarations. No behaviour changes, so a test only needs to confirm the same payload instances still reach the update and finish listeners.